At the event's end, the final ranking's tier dialog shows reward cards with quantities, but the amount actually credited when the dialog closes is generated again, separately. So the liquor the player receives can differ from what the card promised. The player should receive exactly the rewards and whole quantities the dialog displayed.

Today, when the tier dialog closes, CollectLeaderboardRewards loops over tier.rewardTier.rewardTier and calls GetReward().GenerateReward() again for each entry. It then applies the crateItemFallbackGenerator against permanent progress and reads GetRewardItemQuantity. The cards in the dialog were rendered from their own draw, so the credited reward and quantity are an independent second roll. The existing test could only assert that liquors landed somewhere between 5 and 10. I want collection to use the rewards exactly as CardGroupRenderer rendered them, fallback already applied. So the renderer records each shown reward, and RewardTierDialog exposes that list. EventController passes dialog.shownRewards into CollectLeaderboardRewards, which floors each generatedQuantity and credits that. A fractional drawn quantity would otherwise not match the "xN" the card probably displays. I would rather not re-run the fallback: it would again risk differing from the cards. The renderer's Clear also has to reset the list so a re-render doesn't double up.

The test should stop using a range. It should read the "xN" text from the RewardTierDialog screen and assert that localStore_progress.json stores liquors as exactly that number with ".0".